The URL security mode setting has two extra values, Visible and Encrypt, that overlap with the existing None and High modes. Link-building code checks for Encrypt rather than High, so an application probably set to High does not get its view, report, diagram and app links encrypted in these paths. The setting should offer only the established modes, with High meaning encrypted query strings and None meaning plain ones, applied the same way everywhere links are built.

Right now the view-link and report-link builders in this file encrypt the query string, including the profile parameter and external variables, only when `App.UrlSecurityMode == UrlSecurityMode.Encrypt`. The prefix is added after encryption, so it stays readable. `CreateAppLink` and `CreateAppLinkImg` build a throwaway `GPProject` with `SecMode = UrlSecurityMode.Encrypt`, and the renderer on the other side encrypts when `Project.SecMode == Encrypt`. The enum also lists Low, High and Pretty = 3. Because the checks compare against Encrypt, an application configured as High probably falls through and emits plain links here. Keeping two members for one behaviour invites exactly that mismatch.

I want to drop Visible and Encrypt from the enum and fold their uses into the existing members: Encrypt becomes High and Visible becomes None. Adding High as a second accepted value at each check would work too, but the aliases would stay around and the next caller could compare against only one of them again. Removing the members means the compiler flags every remaining use, so nothing is missed. That covers this file, the `GPAppLink` href renderer, the DD.aspx and Application.aspx navigation builders, the replace-URL script helper, the diagram layout editor suffix, and the `CreateAppLink` variant that builds a Visible project. The two diagram-open branches that currently encrypt under Visible become None checks, which is a straight mapping. Their behaviour under None still needs a look.

Stored configuration that holds the numeric values 4 or 5 would no longer match a named member after this. Wherever the setting is persisted or parsed needs checking. A test should pin down that under High, view and report links and `CreateAppLinkImg` hrefs carry an encrypted query after a readable prefix, and that under None the query stays in plain text.